In the closet parser, some local names are vague or misleading. `val` holds a clothes type, and the loop variable `CanClothesByType` has nearly the same name as the field `canClothesByType`. These should get clear, conventional names so the grouping and counting code is easier to read, with behavior unchanged.

Two spots use unclear names. The loop that groups unlocked clothes stores `param.type` in a local called `val`, then uses it as the key into `canClothesByType`. In `GetClothesCount`, the foreach variable is `CanClothesByType`, which differs from the dictionary field only by the first letter's case. It also breaks the lower-camel convention for locals, and a reader can easily confuse the entry with the collection. I'll rename `val` to `type` and the loop variable to `clothesOfType`. Neither name conflicts with anything in those scopes, since C# lets a local be called `type`.

This is a rename only. The dictionary keys, the list creation and the summing of `Value.Count` all stay as they are, so there are no new edge cases. The same cleanup is going into nearby classes such as `LevelUpItem` and `ClosetCharacter`, which have names like `item1` and `loop1`. No call sites change. Existing tests should pass unchanged, and it would be worth confirming that the clothes count for a given save stays the same.